The EnableFormControls and DisableFormControls methods on this test web service form are cluttered. Each one declares a typed local for every control kind it handles, casts the control into it, and then sets Enabled through that local, or in the TextBox branch ignores the local completely. The casts add nothing, because Enabled lives on the base control. This is noise that hides what the methods do, and it likely causes assigned-but-unused variable warnings. I want both methods simplified with exactly the same enabling and disabling behaviour as today, including which controls are touched.

Both methods loop over the form's direct children. For each control they run a series of independent type checks: TextBox, CheckBox, Button, GroupBox, Panel, ListBox and ComboBox. Each branch casts the control to a local of the matching type, and all but the TextBox branch set Enabled to true or false through that local. The TextBox branch already writes through ctl and never reads txtBox, so that local is only assigned. The other locals are read once, just to set a property that Control already has. There is also a MenuStrip branch above these checks. Its body isn't part of what I'm changing, and since menuStrip is a separate local I'll leave it and its declaration alone.

Enabled is defined on Control and isn't shadowed by any of these types, so writing ctl.Enabled gives exactly the same result as writing through the cast local. The fix is to drop the seven unused declarations in each method and set ctl.Enabled directly in every branch. I'm deliberately keeping the separate if blocks and not merging them into one combined condition or a single unconditional assignment. The existing comments say a control that matches several checks is simply enabled more than once. I also want it to stay obvious that only these listed types are affected. Any other direct child, such as a label, must keep its current Enabled state. A blanket assignment would change that.

Behaviour at the edges stays the same. Only direct children are visited, and nested controls aren't recursed into. Disabling grpTestsToRun still blocks input to its contents without changing their own Enabled values, as the comment describes. A control matching more than one check, for example a subclass, still gets the same value assigned more than once, which does no harm. The order of assignments within a single control doesn't change. Nothing outside these two methods needs to change, because neither their signatures nor their effects change.

A test should pin down that after DisableFormControls, every direct child of each listed type has Enabled false, and after EnableFormControls it has Enabled true. It should check that a direct child of an unlisted type keeps its Enabled value either way. It should also confirm that a control nested inside grpTestsToRun keeps its own Enabled value while the group is disabled and re-enabled. Whatever the MenuStrip branch does now should come out the same before and after.